Every view model that looks up a translated string has to cast the selected language setting to a culture before passing it to the resource manager. The cast appears in every error alert, navigation-failure log and page title, so it is noisy and easy to get wrong. Any mismatch between what the setting holds and a culture only shows up at runtime, inside an error handler. The language setting should be usable directly as a culture wherever resources are looked up. Users should see the same translated alerts, titles and messages as before.

Today each resource lookup in this view model passes `(CultureInfo)Config.SelectedLanguage` to `ResourceManager.GetString`. The navigation catch blocks log and show "NavigationError" with an "OK" button. The scan handler shows "IncorrectScan". The input-mode switch shows "InvalidInputMode" in its default branch. The preparation-loading and accessibility paths show "Error" or "IncorrectScan". The transaction path shows "Information". The other view models follow the same pattern with `Common`, `translations.Common`, `Translations.Common`, `Message` and `translations.message`, and one of them also uses it for its `Title`.

The explicit cast suggests the setting is not typed as a culture at the call sites. It is probably exposed as a general object or some wrapper, so the compiler cannot check it. If anything other than a `CultureInfo` were stored there, the cast would throw `InvalidCastException`. Many of these casts sit inside `catch` blocks. An exception there would replace the original error and the user would never see the alert. I want the setting to hand resource lookups a culture directly, so the type is checked when the code compiles.

I could add a small helper in each view model or in the shared base class that wraps `GetString` and supplies the culture. That still leaves the conversion in one hidden place and adds an indirection over a plain framework call. Fixing the type where the setting is defined is better. Then every call site simply passes `Config.SelectedLanguage`, and nothing else about the lookups changes. The keys and the argument order to `DisplayAlertAsync` stay the same, and so do the surrounding actions: calling `_PreparationService.ManageAppUnlock`, clearing `Scan.Value` and `PreparationComment`, and returning `false`.

The work therefore has to be done in the configuration code, not only here. The declaration of `SelectedLanguage` needs a look. It either becomes a `CultureInfo` or gains a conversion the compiler accepts. Without that, dropping the casts will not compile. Whatever writes the setting, such as a language picker or persisted settings, must also store a culture. This is probably in the files not covered here. Every remaining cast across the view models should go at the same time so nothing stays half-converted. Once the casts are gone, the `System.Globalization` import in these files may be unused and can be removed unless something else still needs it.

The main edge case is a setting that has not been initialised yet. `GetString` with a null culture falls back to the current UI culture. That matches what the old cast did with a null value, so the behaviour should not change as long as the setting stays nullable. I also need to make sure that changing the language at runtime still takes effect on the next lookup. That depends on the property being read each time rather than cached by the view models. The code reads it on every call, so this should hold.

A test should set the selected language to a non-default culture and then trigger one of these paths, for example a navigation failure or the invalid input mode. It should assert that the alert title and the "OK" button text come from that culture's resources. A second case should leave the setting unset and check that the strings fall back to the UI culture without throwing. Building the whole solution is itself a check, because any wrongly typed assignment will now fail to compile.